The takeoff manager reads its wind-limit and conservative-wind settings by hand-typed name strings. The same names are typed again in the landing manager and in the setting definition provider. If one copy is mistyped, the lookup quietly returns null ("no limit") or the default instead of failing, and nothing flags it. The code is also hard to read because of opaque locals such as `m`, `popt0` and `conf0`. Each setting name should be defined in one place and shared by every reader and by the definitions. Behaviour, including the stored setting names, must stay exactly the same.

Today `ScapToManager` reads four settings through `SettingProvider` using literal strings. Three are the maximum head, tail and cross wind components in knots, read with `GetOrNullAsync` and converted with `To<double>()`, so a missing value becomes null and means "no limit". The fourth is "ScapBoeing.UseConservativeWind", read with `GetAsync` and a default of false. `ScapLdgManager` types the same four strings again, and `ScapBoeingSettingDefinitionProvider` types them a third time along with the three "AllowCalculateWhenSurpass..." flags. Nothing ties these copies together.

That duplication is the real risk. Suppose one copy of a name drifts, for example a misspelled max-wind key in only one manager. `GetOrNullAsync` would return null and the limit would silently disappear for that phase of flight. The compiler cannot catch this with literals. With a shared set of named constants, a typo becomes a build error, and renaming a setting means editing one place. So I am pointing all three places at constants on `ScapBoeingSettings` and adding the `IxbeRio.ScapBoeing.Settings` using where needed. I prefer this over a small helper that wraps the four reads. A helper would still leave the definition provider with its own strings, and it would mix two concerns: naming the settings and reading them.

One thing I need to verify, not assume: the constant values must be exactly the strings used today. The constant identifiers do not all mirror the string text. `MaxHeadWindComponentValueInKt` and `MaxTailWindComponentValueInKt` contain "Value", but the strings are "ScapBoeing.MaxHeadWindComponentInKt" and "ScapBoeing.MaxTailWindComponentInKt". If the constant values picked up that "Value", every stored setting at every level would become orphaned. The limits would then read as null, with no error. The identifier names only need to be consistent in code. The values have to keep the existing prefix and spelling.

While I am in this method I am also renaming the locals that hide their meaning. The `m` returned by `AircraftDatabaseManager.PrepareAsync` becomes `aircraftDatabaseCacheItem`, both in the building code and in `PrepareExecutableFileAsync`, where it feeds `StringEncryptionService.Decrypt(...StasExeFile)`. The per-runway deep copies `popt0` and `conf0` become `poptCopy` and `confCopy`. That makes it obvious that each `ScapTo` gets its own copies while sharing the single `commonTinpa` instance. These are pure renames, and the constructor arguments keep their order.

The same two changes go into the other places. `ScapLdgManager` gets the constants, renames its `m`, and renames its copies to `poptlCopy` and `conflCopy`. Its `useConservativeWind == true` check becomes a plain boolean test, which is equivalent because `GetAsync` with a false default returns a non-nullable bool. The definition provider gets descriptive names in place of `m1` through `m7` and uses the constants for all seven definitions. The `isInherited`, `defaultValue` and `isVisibleToClients` arguments stay untouched. I should also search the rest of the solution for any remaining "ScapBoeing." literals, such as tests, seed data or admin UI, and probably move them to the constants too.

For tests, the key point is that names round-trip. Take a value stored under each old literal name, set at a higher level and inherited. It should still be picked up by both managers and become the same max wind component on the meteorological conditions. A test with the max-wind settings absent should still produce null limits. A test with UseConservativeWind unset should still behave as false. A simple assertion that each constant equals its expected literal string would catch any drift in the stored names directly.